Several test classes each carry their own copy of the same small helpers. One reads the four-byte format tag at the start of a written file (e.g. TP21, TP33) so a test can check which format was saved. Another opens the main window for a test. Some tests inline the byte-reading expression instead. The duplication makes the suite harder to maintain and lets copies drift apart. I want one shared way to open the main window and to read a file's format tag, used by every test class.

Right now MainWindowTests has a private static open() that runs ui.modal around creating an orgpro and showing it. Its save tests decode the first four bytes of the output with Encoding.ASCII inline. At least two other test classes each define a private static header(string) with that same expression, and another test inlines it too. The shared test data class already exposes helpers such as read, rows, msg and rec, and it already has a main_window() that the main window tests can call. That makes it the natural home for a public header(file) helper.

I'll put header in the data class with a short doc comment and delete the private copies. I'll replace open() with data.main_window() in the first-start test and the tree test. I'm assuming main_window does the same modal create-and-show as open() does. That needs a quick check before I delete open(). If it differs, for instance by not calling Show, the start-page and tree assertions could behave differently. The ASCII reading with offset 0 and length 4 stays exactly the same, so every format assertion (TP20, TP21, TP22, TP28, TP33) should mean what it did before.

This is a refactor, so the existing tests are the check. They should all still pass unchanged. Once the classes use data.header, no private header or open should remain in them, and the now-unused Encoding usings can probably go.